A light rig's meshes are not being lit by the rig's own lights when the rig is made active in a device's world. This is especially so when the lights join the rig after the mesh is already in it. A mesh in the active rig should end up lit by exactly those rig lights whose influence reaches it, and not by lights that are too far away. This needs a test that pins it down, running in a second, device-style world as the program would use it.

The behaviour I want to fix in place is in the light manager component, which is created by name through New("LightManagerGameComponent") and exposes its rig through an ActiveLightRig property. A headless world lights nothing, so the test has to build a non-headless World in Play mode and add it to fixture.App.Worlds, the way a second world is added. It must also remove and dispose that world in a finally block, so other tests don't inherit it. The manager also needs an AtmosphereLightGameComponent next to it, which it probably depends on. I reach ActiveLightRig by reflection because the type is only resolved by name here.

The key ordering is the edge case. The rig is parented into LevelComponents with its "Rock" mesh already under it, and the omni lights arrive only afterwards. If the manager only collects lights at the moment the rig is parented, the late lights are missed. There are two point lights, each with InfluenceRadius 5. One sits at distance 1 and one at distance 20, so the test also checks that reach is respected rather than every rig light being handed out. After two frames the test should show that the active rig stays the same rig, and that rock.Lights equals exactly the near light. I'd compare it as a whole array so that extra or duplicate entries also fail.